On the first day of a new month the server sends an empty sign-in history. The daily sign-in button then stays disabled, so players cannot sign in that day. The button should be open whenever today has no recorded entry, including a fresh month.

The comment in the refresh logic of UIQianDao already states the intent: if today's slot cannot be read, it is a new month and signing in should be open. The code does not do that. It only enables but_qiandao when todayIndex is below date.Length and that character is "0". When the date string is shorter, as with an empty one at month start, it skips that block. It then falls through to disabling the button's BoxCollider, leaving the player with no way to sign in.

I fold both cases into one condition: out of range, or the slot is "0". The same Normal-state, hide-but_buqian, early-return branch then handles both. The short-circuit keeps the indexing safe because date[todayIndex] is only read when it is in range. A slot already marked signed still falls through to the disabled state as before. A test should log in with an empty date and a first-of-month curday, click but_qiandao, and assert that a 10/4 request with type 0 goes out.